The edit service has no way for a caller to say which field records the last modification. Feature edits and field-survey data imports cannot carry that field name, so clients that need it stamped cannot use them. The 026 client's pipe-point type change also calls ChangePipePointType2, expecting the changed feature's OID back ("0" on failure), and the service has no such operation. Edit2 and OuterDataImport2 should accept the last-modify field or fields and hand them to the backend. ChangePipePointType2 should answer clearly rather than be missing.

Today Edit2 forwards its arguments to _Edit2 without any last-modify field. OuterDataImport forwards to _OuterDataImport the same way. Each protected helper resolves an IEditFactory through InstanceEdit and delegates to it. So the new parameter has to pass through all three layers. I am adding an Edit2 overload that ends with m_strLastModifyFld and an OuterDataImport2 that takes strLastModifyFlds. I am also adding matching protected _Edit2 and _OuterDataImport2 helpers in the base class, and matching members on IEditFactory. Like the existing Edit2 call, the new overload accepts limitPolygon, limitType and limitSR but does not forward them. The server name is lower-cased exactly as before.

Adding the members to IEditFactory means every class that implements it must implement them too, or the build breaks. I still need to check each implementation and decide what the new argument does there. Edit2 now has two overloads. If it is exposed as a service operation, the contract probably needs distinct operation names, and I need to check that. I am keeping the old signatures so that existing callers behave as they do now.

For ChangePipePointType2, the client reads back the changed feature's OID, with "0" meaning failure. The GIS server's batch ChangePipePointType answers only success or failure, and I cannot see how the new OID would be obtained. Returning a made-up "0" would look like an ordinary failure. Faking an OID would be worse. So the operation throws WebFaultException with HttpStatusCode.NotImplemented. Tests should check that ChangePipePointType2 returns a 501. They should also check that Edit2 passes the lower-cased server name, that OuterDataImport2 passes the server name as given, and that both pass the last-modify value through to the factory unchanged. Finally, they should confirm the old overloads still call the old factory members.